When something with the activator tag enters a KillTrigger but its collider has no attached rigidbody, the trigger disables itself, logs an error, and then throws on the null rigidbody. Instead, such a collider should log the error and leave the trigger armed for a later valid victim.

Both tag-matching trigger handlers in KillTrigger do the same thing today. They set enabled to 0f first, then log an error if other.attachedRigidbody is null, and then call SendMessage("Die") on that rigidbody regardless. A bodiless collider therefore throws a null reference after the trigger has already been switched off, and the trigger is dead for any real victim afterwards. The comment in the first handler even admits that the log does nothing to stop the throw.

My fix is to return right after logging in the null case, and to move the disable so that it comes after the null check. Disabling only when SendMessage is about to run ties the one-shot behaviour to an actual kill. I keep the LogError with the object as context so the misconfigured collider is still easy to find. The second handler has an else branch for other tags, which I leave untouched. A test should confirm two things: a tagged collider without a rigidbody leaves enabled unchanged and throws nothing, and a tagged collider with a rigidbody still gets Die and disables the trigger.